When a sent mail is stamped with the hidden conversation marker, the raw marker text (the <<CTCONV:mailbox|conversationId>> form) goes into the HTML body as-is. HTML parsers read the angle brackets as a tag and drop it, so the marker disappears from the mail as read. Duplicate-marker checks then miss it, and conversation lookups fail. The marker needs to survive into the readable body, and existing mails that already carry it must still be recognised.

At the moment the stamping code puts markerText straight inside a hidden div before the closing body tag. Because the marker starts with "<<" and ends with ">>", an HTML parser (Outlook's included, probably) treats it as a malformed tag and strips it. When the body text is derived from that HTML, the marker is gone. So I encode markerText with WebUtility.HtmlEncode. The brackets become entities, and the parser renders them as literal text inside the hidden block. I keep the several CSS rules and aria-hidden as they are.

Once it is encoded, the raw HTML holds "&lt;&lt;CTCONV:..." rather than the literal marker, so every reader of HTMLBody has to decode first. Two places need this. One is the guard in ContainsMarkerForMailbox, which stops a second marker being added for the mailbox. The other is the HTML pass in the context lookup, which runs before the plain body so HTML matches still win. Decoding a body that holds a raw, unencoded marker leaves it unchanged, so older mails are still found. Any other code that scans HTMLBody for the marker probably needs the same check. The send-and-file test should assert that the marker appears in the mail's Body, meaning the text as read, rather than in the raw HTMLBody.